When the impersonated caller's identity has no SID, the logon quietly stores the service process account's SID in the session instead. Sessions should only ever carry the caller's own SID. A caller without one should get the usual IIS authentication failure, not another account's identity.

Right now the logon takes the SID from `impersonatedUser` when it can, probably under a guard that checks the identity has one. If the result is still empty, it falls back to `windowsUser.User.Value`, which is the process account. That value then goes into `webService.Session["SID"]`, and everything downstream treats it as the caller. So a request whose impersonated identity lacks a SID runs as the service account. The comment above the null check says as much: the SID comes from "one or the other".

I could keep the fallback and only log it, but the session would still hold the wrong identity. Instead, an empty SID should fail the same way a missing identity already does. That means calling `InterfaceXmlExceptions.FormatError` with "1" and "IIS authentication failure", returning false, and never setting the session SID. I'll keep the existing null check on `windowsUser`. I'll also reword both comments so they say the SID comes only from the impersonated identity.

A test should cover an impersonated identity whose SID is empty or missing. It should check three things: the call returns false, `results` carries the "1" / "IIS authentication failure" error, and `Session["SID"]` stays unset. A second test should confirm the normal path still stores the impersonated SID.